The lottery bet-history list is hard to read and maintain because its names carry no meaning. The header data type is called `b`, its fields are `btv`, `pa`, `bld`, `mt`, `btw`, `btx`, `bty` and `btq`, and the public entry points used by the lottery page are `bdcf` and `bdcn`. Anyone touching the list has to work out that `bld` is the room type or that `btq` is the total stake. The code, its callers and the tests should use descriptive names, and the list should behave exactly as it does now, including the re-query when the country dropdown changes.

`UIGame40HisBetList` builds its rows from `HistoryOneBetItem` cells. A title cell carries a `UIGame40HisBetList.b` in `hisBetInfo`. `CreateTitleData` fills that struct from a `oneMoveListHistory_Lottery`. It copies `strRef` into `btv`, `countryType` into `pa`, `roomType` into `bld`, `balance` into `mt` and the three result numbers into `btw`, `btx` and `bty`. It then sums each bet's `actualBetJetton` into `btq`. The visibility passes pick the Title layout when `hisBetInfo.bld > 0`, and `SetTitleTexts` prints `btv` as the Ref and `btq` as the Total Bet. Every one of these names hides a field whose meaning the source proto already states plainly.

Nothing here is a logic bug. The need is readability, and it is part of a wider naming cleanup touching `UILotteryDetailsPage`, `UILotteryPage` and others. I am naming the struct fields after the proto fields they copy: `strRef`, `countryType`, `roomType`, `periode`, `balance`, and `resultNumber1` to `resultNumber3`. The summed stake becomes `totalBet`, the same label `SetTitleTexts` already shows. The struct becomes `BetTitleInfo`, `bdcf` becomes `QueryBetList` and `bdcn` becomes `SetCountries`. I am not reshaping anything or storing the proto object directly. That would change how title cells are built and pooled, which goes beyond a rename.

One spot needs care. The country-dropdown handler re-queries with `this.gng(this.curCountr, false)` when `changed != 0`, but the query method is `bdcf`. I need to check what `gng` resolves to. The intent is clearly to rerun the bet-list query for the new country, so that call should go to `QueryBetList` like the others. The existing test relies on this: after setting the dropdown to 1 it waits for `itemBetList` to empty.

The room-type check needs attention too. The totals row is built with -1 in the slot the comments call the room-type marker, and the title test stays `> 0`. So totals rows and plain rows keep falling through to the other branches, and only the comment wording changes. The class also has a private `int roomType = 1` field. The struct's new `roomType` lives inside the nested type and is always reached through `hisBetInfo` or `data`, so there is no clash. The unnamed struct `a` and its fields stay as they are for now.

Other code has to move with these names. `HistoryOneBetItem` declares `hisBetInfo` with the struct type. Its constructor takes the struct and sets `typeIndex = info.bld`, and its height helper tests `hisBetInfo.bld > 0`. `UILotteryPage` calls `bdcn(Countries)` and `bdcf(0, false)` when it opens the bet list. `LotteryTests` reads `hisBetInfo.pa` and `hisBetInfo.btq`. Because `bdcf` and `bdcn` are public on a MonoBehaviour, I should also check that no scene, prefab or UnityEvent calls them by string name. A rename would break that kind of call silently rather than at compile time.

The test should keep pinning the observable behaviour. After tapping BetList, the list should reach three cells whose first `hisBetInfo.countryType` is 1 and whose `totalBet` is 700. That checks both the field copy and the stake summing in `CreateTitleData`. Changing the country dropdown should still empty the list, which proves the handler reaches `QueryBetList`. I would also like a check that title cells pick their icon from `roomType` and that the totals cell still renders with the Money layout.